In the membership settings form, the "allow initial points" checkbox behaves differently from the "allow initial money" checkbox next to it. Its label says "allow", but it is tied directly to the stored NotAllowInitialPoint flag. So a checked box actually means initial points are forbidden. Anyone reading the label gets the opposite of the real setting. The checkbox should mean what its label says, just like the money one, and saving without touching it should keep the stored value unchanged.

Right now the load path sets cbAllowInitialMoney.Checked to the negation of SysConfig.Membership.NotAllowInitialMoney, and the save path negates it back. The existing comment explains this pairing. cbAllowInitialPoint does not follow that pattern. It is loaded from NotAllowInitialPoint as-is and saved back as-is. That pairing is consistent, so nothing flips on save. The bug is that the checkbox shows the opposite of its name: a ticked "allow initial point" box stores "not allowed."

The fix is to make the point checkbox match the money checkbox: negate on load and negate again on save. I'll also update the comment so it covers both flags. Both sides have to change together. If I negate only the load or only the save, every save would invert the stored flag, which is exactly what the comment warns about. Renaming the config property or relabelling the control would also work. I don't want to do that: the config flag is probably read elsewhere in the membership code, and the "Allow" naming already matches the money checkbox.

Stored configs keep their meaning. Only how the form presents the value changes, so no migration is needed. I'm also dropping the unused FastReport and IMS.OEM usings while I'm in this file. I should check that nothing here still depends on them.

A test should load the form with NotAllowInitialPoint true and confirm the checkbox is unchecked. Then it should save without edits and confirm the flag is still true. The same round trip should pass for false.